The home-tab indicator colouring in the tab activity casts `TabHost.TabWidget` to `ViewGroup` three times, at startup and in the tab-changed handler. The cast adds noise and hides the fact that the widget can already be used directly. The code should read plainly, and the home tab should still turn white when active and medium blue otherwise.

In the startup code the current tab is set to 2 and then `GetChildAt(2)` on the tab widget gets a white background. The `TabHost_TabChanged` handler sets that same child to white when `CurrentTab == 2` and to `Resource.Color.mediumblue` otherwise. Each of these calls first casts `this.TabHost.TabWidget` to `ViewGroup`. As I understand it, `TabWidget` already derives from `ViewGroup` through `LinearLayout`, so `GetChildAt` is reachable without the cast. The cast is redundant and only makes three lines harder to read.

I'll drop the cast in all three places and call `GetChildAt(2)` straight on `this.TabHost.TabWidget`. Behaviour should stay the same because the same child index and colours are used. Another option is a small helper that returns the home indicator, but with three call sites that is more structure than the change needs. A test or manual check should confirm the home tab is white at launch, medium blue after switching to another tab, and white again on return.